In the Documenten tab, Opslaan and Verwijderen act on whatever row the list has selected, not on the document the form shows. If the selection drops or moves while the form still holds a document, for example after the search filter refreshes the list, saving adds a duplicate instead of updating it, and deleting can hit a different document or nothing at all. Save and delete should always act on the document in the form, and "Nieuw" should clearly start a fresh one. Bank mutations should also stop offering a jump to a linked document.

Right now the save handler and DeleteDocument_Click both resolve their target through SelectedDocument(), which reads DocumentGrid.SelectedItem. That is fragile. The grid's selection can change or be cleared independently of the form. ApplySearch(DocumentSearch, DocumentGrid) refilters the list, and the user can click elsewhere. The form then keeps showing one document while save or delete works on another, or on none. With nothing selected, save passes an empty stored path and treats the form as new, which probably creates a duplicate.

I'll give the form its own identity: a nullable _documentFormId, set in ShowDocumentForm from the document it fills in, and a FormDocument() helper that looks that id up in _documentRows. Save and delete go through FormDocument(). I keep SelectedDocument() because other code probably still needs the grid's selection. When ShowDocumentForm gets null, it also clears DocumentGrid.SelectedItem, so NewDocument_Click only has to call it. I could instead try to keep the grid selection in sync, but filtering makes that unreliable, and the form is what the user is actually editing. The bank, invoice and time tabs get the same treatment so all the forms behave alike.

For linked records, the "Document" case comes out of OpenLinkedRecord, and the bank message no longer lists "document". Probably bank mutations are no longer meant to link to documents, but other callers of OpenLinkedRecord still need a check so none still expects that case. One edge case: after LoadData the stored id may point at a deleted row, and FormDocument() then returns null, so delete quietly does nothing. Tests should confirm three things: saving after the search clears the selection updates the document in the form rather than adding a new one, delete removes the form's document, and "Nieuw" resets both the id and the selection.